The stat recalculation code that builds the player's values from equipped gear uses meaningless local names for its accumulators: some, somes, somer, someker, someyoyeet and someyoyeett. A reader cannot tell which one belongs to attack range, attack speed, bomb radius, jump height, knockback or jump damage without tracing each block. This makes the code hard to review and invites mix-ups when a stat is added or tuned. Each accumulator should have a name that says which stat it scales. Gameplay must not change at all.

In the method that recomputes the player's stats, each percentage-based stat follows the same pattern. A local float starts at 1. For each of the four inventory.equipped slots that is not null, the code adds that item's s.<stat>/100f to the float. The base value is then scaled by it. Attack range, attack speed, bomb radius and jump height handle slots 0 through 3 with four separate if blocks. Knockback and jump damage use loops over indices g and h. The accumulators are named some, somes, somer, someker, someyoyeet and someyoyeett. The names carry no meaning, and someyoyeet versus someyoyeett differ by one character, so they are easy to swap by accident.

The problem is only readability, so the fix is a pure rename. I'll use rangeMultiplier, speedMultiplier, radiusMultiplier, heightMultiplier, knockbackMultiplier and jumpDamageMultiplier, each named for the stat it scales. Every read and write of each variable has to change together: the declaration, the four per-slot additions or the loop body, and the final use. The final uses are attackRange *= ..., attackSpeed *= ..., bombRadius = bombRadius*..., jumpHeight = jumpHeight*..., knockback = 17*... and jumpDamage *= .... These are method locals, so nothing outside the method can refer to them and the rename stays contained.

The repetition suggests a larger cleanup. The code could fold every stat into one loop over the slots, or use a helper that sums a named stat across the equipped items. I'm not doing that here. It would change the code's structure, and the stats don't share one shape. Attack speed starts at 70+store.upgradeLevels[0]*8 and then applies the attackSpeedbase clamp at -30. Knockback is computed as 17 times its multiplier rather than multiplying an existing value. Jump damage starts from minDamage. A refactor would have to keep all of those quirks exact. A rename carries no behavioural risk, and it makes any later consolidation easier to read and review.

The edge cases are about keeping things unchanged. Initial values, the null checks, the division by 100f, and the order of operations all stay exactly as they are. Attack speed is still scaled before attackSpeedbase is added. The existing loop indices g and h stay as they are; I'm only renaming the multipliers. The new names must not collide with fields on the class. A local called knockbackMultiplier would shadow a field of the same name and could silently change which value is read, so I still need to check the class's fields for these six names. Stats that use plain sums, such as critChance and freeBombs, have no oddly named accumulator and need no change.

The same kind of naming cleanup is happening in other scripts at the same time. Examples are bossOrnot becoming decoChance in the structure generators, clone7 becoming thisCoin or itemclone, and the swapped row/column names in makeTiles. None of those depend on this method, so nothing else in the project has to change for this file to compile.

A test should pin down that the computed stats are identical before and after. The test can equip a known set of items with non-zero attackRange, attackSpeed, bombRadius, jumpHeight, knockback and jumpDamage percentages, leave some slots empty, and check the resulting values. It should also cover an attackSpeedbase below -30 to confirm the clamp still applies. Beyond that, a clean compile and a playthrough with equipment swapped in and out should be enough confirmation.